In the configuration form, unchecking "Exibir Ajuda ao Iniciar" on its own leaves Save and Cancel disabled, so the user cannot save that preference. Changing only the startup-help checkbox should enable Save, and saving should persist the choice not to show startup help.

Every other general-tab checkbox in frmConfig is wired to chkWizardEnabled_CheckedChanged, which marks the settings as changed by enabling Save and Cancel. chkShowStartUpHelp has no CheckedChanged handler, so toggling it alone changes nothing in the buttons. The doc comment even hedges with "that has a handler", which is exactly the gap. The fix is to hook chkShowStartUpHelp.CheckedChanged to the same shared handler in the designer code rather than write a new one, since the behaviour needed is identical. The comment then drops the qualifier. I still need to check that the save path actually writes OperContext.GbooDontShowStartupHelp from this checkbox.

The test stages the UI, opens frmConfig, and first asserts cmdSaveChanges starts disabled, so the wiring does not fire spuriously on load. Then it unchecks chkShowStartUpHelp, asserts Save becomes enabled, invokes cmdSaveChanges_Click, closes the form and asserts GbooDontShowStartupHelp is true.